Two TODOs remain in the user/org view tests for V_hrCoreEmpDataBase. Saving an hrCoreEmpDataBase row reads the signed-in user from HttpContext.Current.Session["User"], so the tests never create one. As a result the view's parent name, grandparent name, duty name and duty type are never checked, and the view is missing from the table that checks every view's Get returns its own type. Now that a shared way to sign a user in exists, both gaps should be covered. The V_User department check should also use a user tied to an on-the-job employee in the department under test.

The tests in UserOrgViewsTests save entities through small helpers such as Skill and Employee and then read them back through the matching V_ views. V_hrCoreEmpDataBase is the one view left out, in two places. The positions test has a TODO where its field checks should be. The table of Get factories has a TODO where its row should be, and that table is counted at 27. The comments give the reason: hrCoreEmpDataBase.Save takes the current user from HttpContext.Current.Session["User"]. Without a signed-in user that save cannot run in a unit test.

I'll add one private helper, CoreNode(parentID, dutyInfoID), for both places. It fills the string fields with Fill.Strings, sets a unique ClassName so each row's names can be told apart, and sets ParentID and DutyInfoID. It then signs in a fresh user with Web.SignIn(Make.User()) and saves through the usual Saved helper. I could sign in once at class or test setup instead. Keeping the sign-in inside the helper means a context exists only while a core node is saved, so other views never run with a stray signed-in user. The helper clears HttpContext.Current in a finally block. Without that, a failed save would leave a context behind for every test that runs after it on the same thread.

For the field checks I need a chain three nodes deep. A root with Guid.Empty as parent and duty, a middle node under the root, and a leaf under the middle that points at the duty created earlier in the same test. Reading the leaf through V_hrCoreEmpDataBase.Get should give the middle's ClassName as ParentName, the root's as ParentParentName, duty.Name as DutyInfoName and "Management" as DutyTypeName. I'm relying on that duty having been set up with a Management type, which I should confirm. A chain only two deep would not test the grandparent join at all.

In the Get table, the new entry is a single root node made with CoreNode(Guid.Empty, Guid.Empty). The expected count goes from 27 to 28, so the count still guards against rows being added or dropped silently.

The V_User check needs a separate fix. It currently reads LDeptName and DeptPath for the same user used in the V_DatUser check and compares them to dept. Those columns probably come through the user's employee and that employee's department, so the result depends on how that first user was built. I'll make a separate staff user with Make.User(Employee(OnTheJob, dept.DeptID).ID) and check LDeptName, DeptPath and LoginName against that user. The V_DatUser assertions and the DataLogRow that follows keep using the original user.

The tests should pin down four things. The parent and grandparent names resolve across two levels. The duty name and duty type come through from the duty. A root node with empty IDs is still returned by the view. The Get table holds exactly 28 entries, each returning its own view type. Because HttpContext.Current is reset after every CoreNode call, the order these tests run in should not matter.